A few spots in this view-model code are noisier than they need to be. Several LINQ `Where` filters spell out the element type on the lambda parameter, such as `(LicenseManagerEntity.Machine a) =>`, even though the collection already fixes that type. The wizard settings read also calls `ToString()` on a value that is already a string. This clutter makes the filters harder to scan and hides the conditions that matter. The request is to tidy these expressions into idiomatic C# without changing behaviour: the same items are filtered and the same mode value is read.

Today the assigned-license filter on `AssignedLicenses`, the Ai machine filter on the result of `FetchAllMachineNodes()`, and the filter that excludes `Environment.MachineName` all declare the lambda parameter type explicitly. Each source is an `ObservableCollection` of `LicenseNode` or `Machine`. The compiler already infers exactly that type for `Where`, so the annotation adds nothing but length. That length matters most in the first two filters, which are long single lines combining a `MachinesList.Contains` or `MachineName.Equals` check with a `LicenseType` or `NodeType` comparison against `MachineOrLicenseType.Ai`.

The wizard configuration read takes `Attribute("Mode").Value` from the `WizardConfig` element and then calls `ToString()` on it. `XAttribute.Value` is already a string, so that call only returns the same instance. Dropping it doesn't change null behaviour. If the element or attribute is missing, the dereference before `.Value` still throws, which the surrounding `try` appears to handle alongside its `ArgumentNullException` catch. `Value` itself doesn't return null for an existing attribute, so no new failure path appears.

I'm keeping the change minimal rather than, say, rewriting the `Equals` calls as `==` or switching to `string.Equals` with a comparison option. Those would be behavioural or semantic edits. The case-sensitive comparison against the local machine name, for example, is noted in an existing comment, and changing it belongs in a separate decision. I'm also leaving the comments and the `ObservableCollection` wrapping alone. Nothing else in the file depends on the lambda annotations, so no other code needs to change.

Since this is purely syntactic, the check is that the project still compiles and that results are identical. A test should pin down three things. First, the non-Ai filter returns the same licenses whose `MachinesList` contains the machine name. Second, the Ai machine filter keeps only exact-name Ai nodes. Third, the environment-name check still gives true only when some machine has a different name. It should also confirm that `wizardModeType` holds the exact stored `Mode` string.